Playback from the web viewer does not work on the live connection. When the page asks to search recordings for a virtual line and some event types, the streamer drops the live client and opens a new connection just to search, so the playback request does not go out on the session pair that live view already holds. The page should be able to switch the running view to playback of the chosen range, show the frames and clock, stop at the given end time, and then return to live view on the same sessions.

Today ConnectToSearchEngine calls Stop(), stores the address and port it was given, and keeps the event types. ReqFindPlaybackList then works out the range from the start of the day: dateIndex 1 is 20 hours, 2 is 8 hours, 3 is 7 days, 4 is 24 days, and anything else is one day. It then calls Start with mode 48, the stored address and port, the time bytes, the event types, and _username and _password. So every search tears down the sessions the live start opened and makes a new connection. The mode 48 media request therefore goes out on a new pair instead of the one live view uses, and going back to live means another full restart.

I want the search to use the sessions the client already has. ConnectToSearchEngine should only remember the event types, with no Stop and no change to the address or port. ReqFindPlaybackList should set _mode to 48 and store _abytStarttime and _abytEndtime, then send MediaRequest on vnpMediaSession.GetSessionPairID(). The fields have to be stored and not just passed along, because the reply probably starts playback through SearchPlay, and that step needs the mode and range. The ipAddress and devicePort parameters become unused, but I keep the signature so the callers do not change. I still need to check that the reply handling for mode 48 reaches SearchPlay, and that StopinPLAYBACK sends mode 1 on the same pair again.

A test should drive StartPlayback from the page and check several things. The camera should see "media request mode 48 pair 100 profile 1 event 2" with the right from and to for each dateIndex, including a value outside 1 to 4, which should give one day. The per-model count should show up in the debug output. Frames and the time display should advance, playback should end when the session closes, and StopinPLAYBACK should produce a second mode 1 request on pair 100 and hide the playback panel.